When a board draws its header, the header band is one cell too wide. It runs to the right edge of the cell one past the last column, not that cell's left edge. The font used for the on-screen message text is also never released. The band should stop where its own comment says it does, and the font should be freed once the text is drawn.

The comment above the header fill says the band runs from column 0 to the left edge of the cell one past the last column, with a one pixel margin. The width passed to FillRectangle is oRect2.Right - oRect.X - 1f, though. oRect2 is that one-past cell, so the band spills across it. Changing Right to Left lines the code up with the comment without touching the X, Y or height arguments. An edge case still needs a look: with no columns at all, oRect2 may sit where oRect does, which could give a zero or negative width.

In the message branch, oDrawFont is made for DrawString and then left alive. Other font work in the project is being changed to free intermediate fonts, so this block should match. I dispose oDrawFont right after DrawString, since nothing later in the block uses it. I should check that oDrawFont is never a shared or cached font that someone else still holds. A test that renders a board with a header and checks that the pixels past the last column's edge are not header colour would pin the width down.